After a point stage's detail has been shown, going back and opening a drop stage's detail in the reused (pooled) stage detail window brings the point stage's board back on screen. The drop stage gets no drop header of its own. A drop stage's detail should show only its own drop header, and the point board should stay out once the window is backed out of.

StageDetailWindow is pooled, and m_DropCompBoard outlives a single init. When a point stage was shown, m_DropCompBoard probably ends up pointing at _PointEventBoard. On the next drop stage, InitProcess only instantiates a header when m_DropCompBoard is null, so it keeps the point board and slides that in. Open has the same problem. It slides m_DropCompBoard back in whenever mInitFlag is set, and on a pooled window that flag is probably still true from the earlier life. So the open that follows a fresh Init also pulls the point board in, before InitProcess has run.

I will fix both paths rather than just clearing the field. In Init, after base.Init, I reset mInitFlag to false, so the open that follows an init leaves the slide to InitProcess, as a first open does. A later reopen without a new Init should still slide the header back. I need to check where mInitFlag gets set true again. In InitProcess, I also instantiate a new drop header when the stored board is the point board, not only when it is null. A real drop board is still reused, so a pooled window does not stack two drop headers. The test should open stage 1's pooled detail, go back, then open stage 2's drop detail again. After the animations settle, the point board should still be off screen, with a positive anchored x.